The UtilitaireCaisseNF525 form is hard to maintain because many of its controls still carry the designer's default names: vLabel1, vLabel2, and label1 through label7. Nothing in the code says which label goes with which field, so working on the billing-address and company-identity section means checking each label's text first. There is also a misspelled local variable, no_adrresse, in the code that loads a client's address. The controls should get names that describe them and the typo should be fixed. The form must look and behave exactly as it does now, including mnemonics, tab order and layout.

The form declares its designer fields with generic names and builds them in InitializeComponent under the same names. vLabel2 sits at (10, 16) with the text "C&ode du débit", and vLabel1 sits at (10, 42) with "É&diter" next to the avAction list. The plain Labels label1 to label7 carry "Raison Sociale", "Adresse 1/2/3", "Code &NAF (APE):", "SIRET" and "TVA Intra :". Their neighbours already have meaningful names: vRaisonSociale, vTextBoxNAF, vTextBoxSiret, vTextBoxTVA, labelPays, labelCli, labelVille. The generic names are just designer defaults that nobody renamed.

I'll name each label after the field it describes, using the naming the form already uses. vLabel1 becomes vLabelAction and vLabel2 becomes vLabelCode. label1 becomes labelRaisonSociale. label2, label3 and label4 become labelAddr1, labelAddr2 and labelAddr3, matching their texts "Adresse 1", "Adresse 2" and "Adresse 3". label5 becomes labelNAF, label6 becomes labelSiret and label7 becomes labelTVA. Each rename has to reach every place the name appears: the field declaration, the constructor call, the designer comment header, each property assignment, the Name string, the SetToolTip call and the vGroupBox1.Controls.Add call. If I leave the Name string as "label5", the designer will show the old name, so I change it too.

I'm editing the code by hand and not renaming in the designer, because the designer rewrites the whole InitializeComponent and could reorder or drop things. Control types, Location, Size, TabIndex, Text and AutoSize stay exactly the same. The order of the Controls.Add calls also stays the same, since that order sets z-order and possibly tab behaviour within the group box. A plain rename gives a reviewable change with no side effects.

Separately, in the handler that fills in the client after FixedAdresse(no_membre), the local no_adrresse has a doubled "r". It is set inside the SGBDM.Action work delegate from the SELECT no_adresses query, then read in the completion delegate to set avRechercheAddrCli.ChoixNo. I'll rename it to no_adresse in all three places. Because the closure captures it, the declaration and both delegate uses must change together or the code won't compile. The SQL column no_adresses is a real schema name and must not change.

The main risk is some other code reaching these fields by name: a partial class, reflection, or a lookup through Controls by the Name string. The fields are private, so outside access is unlikely, but a search for the old identifiers and for quoted names like "label2" across the project is still worth doing before I call this finished. I also need to check whether a .resx file has entries keyed on the old names, for example if the form is localizable. If it does, those keys need the same renames.

There's no behaviour to test beyond a build and opening the form. A check should confirm that the project compiles, that the form opens in the designer without errors, and that each label still shows its text in the same place. The mnemonics "C&ode", "É&diter" and "&NAF" should still move focus to their fields. Picking a member should still fill in the address lookup and the NAF, SIRET and TVA boxes as before.